Hashira run only handles ANSI input correctly. When the input file is UTF-16 (Unicode with a byte-order mark), the heading-numbering conversion should still work, and the output should come back as Unicode with the FF FE byte-order mark rather than ANSI, so users who keep manuscripts in Unicode get usable results. Separately, hashira3.exe /AUTO should reject command-line options given in the wrong order, such as /L before /O. It should exit with code 1 and log the argument-format error, not silently misbehave.

Today the run path, reached through F_DoHashira in the tests, assumes the input is in the ANSI code page that the conversion scripts expect. A UTF-16 file probably reaches the scripts as raw bytes and produces garbage or fails. I want the scripts themselves untouched. So I will detect a non-ANSI input, convert it to a temporary ANSI copy for the scripts, and then turn the script output back into Unicode. Rewriting the scripts to be encoding-aware would touch far more code. The edge cases are characters that cannot be represented in ANSI, which I need to check, and the BOM itself. The output must be written as Encoding.Unicode with its FF FE preamble, not as UTF-8 and not as bare UTF-16.

For /AUTO, the argument parser currently seems to accept options in any order, or at least does not report a misordering clearly. I want an .hsr path followed by /L before /O to be refused. It should exit 1 and write the existing "指定されている引数の書式が正しくありません。" error line to the log, using the same ▲エラー-plus-tab form as the missing-.hsr case. I still need to check exactly which order the parser expects.

For the tests, I write the shared Input text as Encoding.Unicode and run F_DoHashira. I assert success, assert that the first two bytes of the output are FF FE, and assert that the content, read back as Unicode, matches the expected 第1章/第2章 headings. The existing /AUTO test gets one more call with the misordered options. It asserts exit code 1 and that the error text appears in the log. The comment on that test should then name both failure modes.